The caisson geometry tests build their parts with a private helper that copies the program's steps by hand: a fresh MainForm, DataToModel, Make3DModel on one block, then empty-layer removal, colours, faces and volumes. That copy can drift from what the main window really does when the user presses モデル表示, including the input check and the way Create3DModel joins blocks, so the tests may pass while the shown model is wrong. The tests should check the parts the 3D view actually holds after the button is pressed, with 部材分割 on or off.

Today each caisson test calls Build, which makes its own MainForm, puts the caisson in a new Root, runs DataToModel, adds a CBlock by hand and calls Make3DModel with a psFlag. It then calls RemoveEmptyLayer, SetLayerColor, MakeFace and CalVolume in the order the class summary says Button1 uses. It is a second copy of the pipeline. Nothing ties it to the real handler, so a change to Button1_Click or Create3DModel, such as a new step, a different order or the input check, would not reach these tests. The volumes they assert would describe a model the user never sees.

The shared Ui module is gaining a ShowModel helper. It starts a new project through FNewMenuItem_Click, answering いいえ, adds the given blocks to the main window's TALBEVELData, sets CheckBox1 (部材分割) and runs Button1_Click. It then reads the PltParts field of the ModelView form. ModelViewTests and the new block-form test already use it. I will use it here too and delete Build outright rather than keep Build and just check it against the handler. Keeping the duplicate would leave two things to keep in step, and the point is to assert on what the view holds.

The psFlag argument maps onto the checkbox. The default psFlag 0 was the split case and matches ShowModel's split default of True. The unsplit test passed psFlag 1, so it becomes split:=False, and I reword its comment to say 部材分割 off instead of psFlag 1. I must keep that test's expectations: layers "C1", "上層" and "下層", with the empty 中層 dropped, colour 20 on the third layer, and a total of Box, 960. They probably still hold, since the handler is meant to remove empty layers as Build did. The block name C1 now comes from the program's own block creation, not from a CBlock made in the test, which is better evidence that the name is right. I also rewrite the class summary to describe the button path, naming DataToModel, the input check, Create3DModel with CaissonM.Make3DModel, colours, faces and volumes.

One edge case is the input check. If a test caisson raises a box, the Menu helper closes it, and the Ui change now catches an exception thrown inside an answer callback and records it. A bad answer then shows up in the test's asserts rather than stopping the run. The tests share one main window, so each ShowModel call must start from a clean project. The new-project step with いいえ does that, and it means each test sees only its own caisson.

I am also dropping NewSectionDirectionsGivePositiveVolume. It builds a CSweptN by hand, sets yx_z, zx_y or zy_x, and checks a volume of 3. It tests a bare swept part, not anything the program makes from caisson data, so it fits poorly in a class that now speaks only through the button. Whether those directions are still pinned down elsewhere, or through the caisson volumes, needs a look.

The tests should go on pinning what they already state, now through the real path. Every part has positive volume and the body, fill and widening make up the outer box for each grid and widening case. The plain caisson's fill layers have their chamber area times 3.4, 2.5 and 1.5. The 鉢巻 band takes exactly its own volume out of the upper fill. With parts unsplit, fill layers keep their names and colours and empty ones are dropped.